When equilibrium results are saved and loaded again, each point's iteration count and exit code are lost. Only the energies, temperature, pressure and amounts come back. After reopening a saved calculation, a user can't tell how many iterations a point took or whether it ended normally, so those results are less trustworthy than the originals. Saving and reloading should keep both values for every point. Reaction data can still be left out.

The copy loop over the collection builds a new OutputParameters for each eqOut. A comment there says only energies, temperature, pressure and amounts are carried over, and that iteration count, exit code and reaction data are lost. The XML writer emits attributes for Temperature, EnergGibbs, EnergGibbsSpec and Pressure only. The reader's attribute switch likewise knows nothing else. So IterCount and ExitCode fall out at three places: the copy, the write and the read. All three need fixing together. I'll also update the comment so it still says reaction data are dropped.

IterCount is an int, so I'll always write it and read it back with XAttribute's explicit int conversion. ExitCode is a string and can be null. I'll write its attribute only when it is non-null, which works because XElement skips null content. It reads back straight from attribute.Value. A point with no exit code then round-trips as null, not as an empty string. Older saved files don't have these attributes, so the reader just leaves the default values, which keeps them loadable. The round-trip test should compare ExitCode and IterCount for every output point between the loaded task and the original, next to the existing quantity check. That way a null exit code or a dropped count would show up as a mismatch.